The battle controller doesn't compile. It still imports the `rBattle` namespace and compares map chip labels against `MapChipDataLabel.NONE`, but neither matches the project's current label types. The battle scene needs to build again so that map lookups keep returning null for empty tiles.

In the map lookup, `Battle_Controller` returns null when the map data at index `st` has no `pMapChip8`, or when that chip's `MapChipLabel` equals `MapChipDataLabel.NONE`. The terrain chip labels now live in a global enum, `MapChipLabel`, with `NONE` as its first member (0). So the old enum name and the `using rBattle;` import no longer match anything. The fix is to compare against `MapChipLabel.NONE` and drop the `rBattle` using, keeping `lorriMex`.

I'm not introducing an alias or a compatibility wrapper for the old name. The surrounding code already refers to labels directly, and other files are being moved onto the same consolidated enums, such as `eUType.NONE` and `CharaModelLabel.NONE`. The null-or-NONE meaning is unchanged. Because `NONE` is still 0, a default-initialised chip still reads as empty.

I still need to check whether anything else in this file needed `rBattle`. A test should confirm that the lookup returns null both for a null chip and for a chip labelled `NONE`.